The item book's accessory tab cannot list accessories from the stage-manager accessory table. Screens also have no way to ask which rewards belong to a given account level. Both are needed so the book and the level-up reward display show current server data.

StageManager already keeps accessories in accessoriesByIdx, but nothing outside it can get the whole set. The book's controller is moving from its old Accessory type to A.BMB, and MainDataManager needs something to forward to. I'll return a fresh List copied from accessoriesByIdx.Values, not the dictionary's own collection, so callers can't change the table. The order is whatever the dictionary's values give. Probably the book should sort if order matters.

Level rewards have no cache yet. I'll load "resource/level_reward" lazily, with lang_type set from MR.B(), on the first call to the level lookup, then filter by LEVEL. The request is asynchronous. I make the cache list before sending it so a second call doesn't send it again, but until the reply arrives every call returns an empty list. Callers have to allow for that and ask again. If the reply is null, the cache stays empty and is never fetched again. A test should check that there is only one request, that filtering by level is exact, and that nothing is returned before the data loads.